Reports built on fixed-value sorts, condition zones and range filters behave wrongly. A row, column, condition or break field whose sort is a fixed order should get that order prepared, but the check covers a different stretch of sort values. Zone, combo box and list reports are not treated as condition reports, so their condition fields get no preparation and are not counted as the report's fields. Only field-to-field filters add a second report as a dependency, yet it is the range filters that name one. All three should use the real meanings so these reports load and refresh correctly.

In the preparation code, each checked field in the row, column, condition and break lists is tested with a byte comparison on its Tri value. If the value falls in an inclusive range, PreparerFixer is called. Today the bounds are tBasHautFixe and tHautBasFixeLabelLibre. The rest of the unit now thinks of fixed sorts differently. GenererEnregistrementList treats tFixeSansAjout as the fixed sort that takes no other value, so the family of fixed sorts probably runs from tFixeSansAjout to tFixeAjoutFin. With the old bounds, the fields that really carry a fixed order probably never get prepared, and other values may get prepared by mistake.

Two switches in the file route report types to the condition field list. One is the preparation switch. The other is the one that sets xCptRptList to FmrChampConditionList. Both list etCrible, etHierarchie and etCommentaire. The condition reports are the zone reports. mrRangeWeb counts zones as the types from etZoneChamp through etListe, so etZoneChamp, etComboBox and etListe are the cases that belong here. The dependency code is the same kind of problem. It adds a second report only for fEgalChampChamp and fDifferentChampChamp. The operators that actually name a second report are opComprisEntre and opNonComprisEntre, and the comment above that switch should say "range comparisons".

I'm keeping the code's structure and only correcting which enum members it uses. I could add a helper such as an IsTriFixe predicate to replace the four copies of the byte comparison. That would be cleaner, but it widens the change. The existing range style also matches how mrRangeWeb tests report types. For the report types, I could write a range test, but the explicit case labels make the three condition types easy to see. I'll keep the case labels in both switches.

The inclusive byte range only works if the enum is laid out the way I assume. tFixeSansAjout has to come before tFixeAjoutFin in TTriType. Every value between them must be a fixed sort that needs PreparerFixer, and no plain ascending or descending sort may sit in that span. I still need to check the declaration in mrConstante. I'll look at whether a label-based fixed sort lies inside or outside the span. The old upper bound suggests one existed, and if it still exists it may have been renamed or dropped. I also need to confirm that etZoneChamp, etComboBox and etListe are all the condition-type reports. If etListe is the last of them, the mrRangeWeb range lines up with this.

Other places in the project may still use the old member names. Examples are other switches on TReportType, other tests on Tri, and filter-operator handling in the filter code. Those need a search so the whole unit agrees. In the dependency switch, the inner branch on Choix should be checked too, to make sure the cListe path still fits range operators that carry two bounds.

A test should set a field's Tri to tFixeSansAjout and another to tFixeAjoutFin and confirm both get PreparerFixer. A value just outside the span should not, in each of the four lists. A combo box report and a list report should prepare their checked condition fields and use FmrChampConditionList as their counting list. A report with an opComprisEntre filter pointing at another report should list that report as a dependency. An equality filter should add only the first dependency.